A coordinator whose host is an edge that has not yet connected never settles. Every reconcile pass treats it as changed and rebuilds it, because its recorded serial port never matches the configured one. Unchanged coordinators should stay put, with only display updates like the name applied.

On reconcile, a running coordinator is kept (just renaming it) only when its row is enabled and its Host and SerialPort equal the runtime's. The placeholder runtime I create for a coordinator waiting on its edge always sets SerialPort to an empty string, ignoring the row. So if the row has a serial port configured, the comparison fails every pass. It also fails when the row's SerialPort is null, since null does not equal "". Either way the coordinator probably gets torn down and recreated each cycle instead of just sitting in the Stopped "waiting for the edge" state.

I fix both ends. The placeholder takes row.SerialPort, falling back to "" for null. The comparison coalesces row.SerialPort to "" as well. That way null and empty count as the same, and a real port matches itself. The alternative of dropping SerialPort from the comparison would miss genuine port edits, which should still force a restart. A test should reconcile twice with a waiting-for-edge coordinator, once with a null port and once with a set port. It should confirm the runtime is kept rather than replaced, and that changing the port does replace it.